When this control is disabled it turns Control grey, but when it is enabled again it stays grey until someone sets BackColor by hand. Re-enabling should bring back whatever background colour the control had before it was disabled, so callers don't have to reapply it.

Right now OnEnabledChanged only acts on the disabled transition. It forces BackColor to SystemColors.Control and does nothing when Enabled becomes true, so the grey stays. The comment openly accepts that. The fix is to remember the BackColor at the moment of disabling and put it back on enabling. I'll keep it in a field that uses Color.Empty as the "nothing saved" marker, and clear it after restoring.

Edge cases. If the control is enabled without having been disabled through this handler, the field is Empty and nothing changes. If a caller sets BackColor while the control is disabled, re-enabling overwrites it with the saved colour. That seems acceptable, but it is worth noting. Setting BackColor here may also feed into the combo box colour through other handlers, which still needs a look. A test should disable a control with a custom BackColor, check that it turns grey, then re-enable it and check the original colour comes back.